Several features of the DVD profile plugin fail or lose data. A one-word actor or director name such as "Cher" or "Madonna" breaks saving. A director after "; " gets an empty first name. The XML export produces a broken file when the title contains "&" or an accented letter. Copied and updated profiles always get rating system 0, not the source's system. When a copy or update fails, nothing says why, and a failed update can leave the caller without its profile. I want these cases to work, errors to be reported in the log, and tests that cover each case.

Names are the first problem. The form splits each actor and director name on a space and takes element [1] as the last name. A name with no space therefore throws an index error, and that aborts the save. The actor path already trims each entry, so "Ann Lee; Cher" gives a clean first name. The director path does not trim, so " John Smith" after the semicolon splits into an empty first name and "John" as the last name. I will trim the director entries the same way. I will also append a space before splitting, so that index [1] always exists and a single word ends up with an empty last name. The single-field actor and director paths get the same treatment. The edit test fills actors "Ann Lee;Cher" and credits "Madonna; John Smith". It expects first names Ann and Cher, last names Lee and empty, and credits "Madonna/" and "John/Smith". I join the credit names with a slash so that an empty last name shows up in the assertion. The Fill helper probably needs an overload that accepts these fields, so I still need to check it.

The export builds its XML by string concatenation. It declares windows-1252 and inserts the free texts raw. An "&" in the title makes the file malformed. I will escape the free texts with SecurityElement.Escape and declare utf-8. The declaration only helps if the file is actually written as UTF-8, so I still need to check how the buffer is saved. The test currently uses File.ReadAllText and then Parse, which sidesteps the declared encoding. I will switch it to XDocument.Load, which honours the declaration. The test will then set the title to "Tom & Jerry: Café" and check it round-trips exactly. That covers both the escaping and the encoding.

For ratings, ProfileCopy calls SetRating(0, …), and ProfileUpdate starts its local rating at 0. Both ignore the source's RatingSystem. I will use dvdid2.RatingSystem in both places. This is better than guessing the system from the rating name, because the source already carries it. I will extend the existing theory with an optional ratingSystem parameter that defaults to 0, so the current rows stay the same. A new row, locality "0", "TV14", system 1, will expect system 1, age 14, variant 0.

Next is the failure handling. Both catch blocks swallow the exception. I will log it with putLog, using the prefix "Error - Profile copy: " in one and "Error - Profile update: " in the other, and keep the existing recovery. In ProfileUpdate, the recovery reloads the profile by profileID. That variable starts empty and is filled only partway through, so an early failure reloads nothing and the caller loses its handle. Reading the ID from dvdid on entry fixes this without changing how the recovery works.

The tests reset Window.logText and then assert that the prefix appears. I am assuming logText is what putLog writes to, which I still need to confirm. Locality "x" is a reliable way to force a failure, because it fails at the rating lookup. The copy test keeps its existing assertions that the collection is empty and the count is 1. The new update test first checks that a successful update stores system 1. Then it forces a failure and asserts that dvd.GetProfileID() still equals the UPC and that the log holds the update error.

A related fix belongs with these: SaveDVDToCollection should run only when DisplayDVDEdit returns true, so that cancelling the edit dialog saves nothing. The edit test answers its prompt and checks what ends up stored. I will keep an eye on whether that flow still reaches the save.